The NURBS curve wrapper calls its native entry points through short, meaningless names such as djd, djc, djb or diz. Nobody reading the class can tell which native operation a call maps to without looking each one up, and a wrong mapping (for example, knot count read where order was meant) would be easy to miss in review. Each call should name the native class and operation it invokes. Neighbouring wrappers such as boundary, shape and trim NURBS surface should follow the same scheme. Behaviour must not change, and the wrapper API seen by users must stay the same.

Today every member of the NURBS curve wrapper calls into Module1 through a terse name. Both Create overloads call djd. The clone constructor calls djc, TypedClone calls djb and InitControlPoints calls dja. The property getters run downward from diz for the knot vector, through diy, dix, diw, diu, dit and dis, to diq for the Bezier check. The dimension setter calls div and FullMultiplicity calls dip. The surrounding marshalling is sound. The name goes to an ANSI HGlobal buffer that is freed after the call, a null native result gives a null wrapper, and enums are cast straight across. Only the call targets are unreadable, so the fix is to give each one a descriptive name.

I will use the form NativeClass_Method, for example KFbxNurbsCurve_Create, KFbxNurbsCurve_CreateForClone, KFbxNurbsCurve_TypedClone, KFbxNurbsCurve_InitControlPoints, KFbxNurbsCurve_GetKnotVector, KFbxNurbsCurve_GetKnotCount, KFbxNurbsCurve_GetOrder, KFbxNurbsCurve_GetDimensionType, KFbxNurbsCurve_SetDimensionType, KFbxNurbsCurve_IsRational, KFbxNurbsCurve_GetSpanCount, KFbxNurbsCurve_GetNurbsCurveType, KFbxNurbsCurve_IsBezier and KFbxNurbsCurve_FullMultiplicity. Putting the native class first keeps the entries unique across the shared Module1 surface. It also makes a search for one class return all its bindings. I could instead leave the short names and add comments at each call site, but comments drift and the names would stay useless everywhere else they appear. Renaming at the source fixes every caller at once.

The mapping must stay exact. Both Create overloads call the same native function, and only the owner argument differs, as the existing comment says. They must therefore both switch to the single KFbxNurbsCurve_Create and not be split into two names. TypedClone has two branches, one passing container._Ref() and one passing null when container is null. Both branches need the same new name, or the null case will quietly bind to something else. The dimension getter and setter are a pair on EDimension, so their names should mirror each other.

I take care that nothing else moves. The enum casts stay as they are: the EType cast for InitControlPoints, the EDimension cast in the setter, and the direct casts to Dimension and Type in the getters. The knot vector still comes back as the raw native buffer wrapped in an IntPtr, not a copy. The existing comments about that and about FullMultiplicity stay valid and should stay in place. The manager overload of Create still records sdkManager when a wrapper was built.

Other code has to change with this. The Module1 declarations themselves must take the new names, and I still need to check where those live and whether anything else calls the old curve names. The boundary wrapper reaches KFbxNurbsCurve pointers through its own curve getter. It, the shape wrapper and the trim NURBS surface wrapper are getting the same treatment, for example KFbxBoundary_GetCurve, KFbxShape_TypedClone and KFbxTrimNurbsSurface_AddBoundary. Any stale short name left in those files will fail to build, and that is the check I want.

Most of the value comes from the project compiling cleanly, since a misspelled or missing entry point becomes a build error. A test should then pin down that behaviour is unchanged. Creating a curve through both the container and the manager overloads should return a wrapper. InitControlPoints followed by reading Order, KnotCount, SpanCount, Dimension type, IsRational and the curve type should give the values that were given before. Setting the dimension should read back the same value. TypedClone with a null container and with a real one should return a curve. These checks would catch any call that got mapped to the wrong native operation.